Each GUI test builds its own copy of the costs-and-requirements context. The skills-and-talents tabs test has its own copy, and so do the elite advance panel test, the characteristics panel test and the shared loaded-character setup. Each copy wires only the parts that one test needs and throws NotSupportedException for the rest. So the tests run against something the program never uses, and they can pass while the program's real wiring is wrong. The tests should drive the panels through the program's own costs-and-requirements context in standard (XP) mode. Then they check what users actually get, and the hand-kept copies go away.

Right now the skills-and-talents test keeps a private StandardCosts class that implements ICostAndRequirementsContext. It has a fresh PlanManager and passes the CharacterChangeEventManager through. It creates a new StandardTalentSetCostAndRequirementsManager and a new StandardSkillSetCostAndRequirementsManager every time the property is read. Power, fate, save preparation and characteristic rows all throw. The XML summary calls this "the integrator's" context. The other test helpers follow the same pattern: a Costs class that only does powers, a CostContext that only passes the change handler through, and a characteristics-only context. None of them is the class the program constructs, so these tests do not exercise the program's own wiring of managers and plan manager.

The program already has CostAndRequirementsContext. As far as I can tell it takes the character context, a message displayer, and a bool that probably picks the alternative cost mode. I'll construct it directly with false, which I expect to mean the standard XP mode the fakes imitate; that's worth confirming against the class. This beats the other option, which is keeping the fakes and topping them up with more members as each panel needs them. That would leave the drift problem in place.

In this file the field type changes to CostAndRequirementsContext, and the constructor builds it from _context, a new Displayer() and false. The nested StandardCosts goes, and the summary should now say the context is the program's, in standard mode. The same swap applies elsewhere. The loaded-character setup passes its Messages as the displayer. The elite and characteristics tests pass null! for the displayer, which only holds as long as nothing on those paths displays a message. The characteristics test should read plans through _costs.PlanManager instead of a standalone PlanManager. Usings that the fakes alone needed can be dropped.

One behaviour to watch: the fake returned new skill and talent managers on every access. If the real context caches them, shared state across rows might change what the tests see. If it doesn't, the tests behave as before. Either way the existing assertions should stay as they are: bought rows spend XP, planned purchases show up in PlanManager and clear once performed, and specialities are given. That way the tests pin the program's real context, not redefine expectations.